When the application runs under Mono on Linux, bringing an already-open screen to the front does nothing. The call that raises the window on Windows fails there, and the failure is silently swallowed, so the user clicks to reopen a screen and it stays hidden behind other windows. The already-running window should come to the front on X11 desktops as it does on Windows. Any other unexpected error should no longer be silently hidden.

In the branch where the screen is already open, the code calls SetForegroundWindow from user32.dll inside a Try with a bare Catch. Under Mono that P/Invoke fails because user32.dll is not there or lacks the entry point. The catch-all turns that into a no-op, so nothing comes forward. I want to keep the Windows path as is and add a real fallback for X11. I'll narrow the catch to DllNotFoundException and EntryPointNotFoundException so that unrelated exceptions are no longer hidden.

For the fallback I'll go straight to libX11.so.6. The handle Mono hands out is probably the X window for the form's contents, not the frame the window manager draws. Raising the inner window would do nothing visible, so I query the tree for its parent and raise that. If the parent is the root, the window is unmanaged and I raise the handle itself. I use XMapRaised rather than a plain raise so a window that was unmapped also shows up. The display is opened with a null name, meaning $DISPLAY. If that fails I just return. The display is closed in a Finally, and the children array from XQueryTree is freed whenever it is non-null.

Edge cases: no X server, where XOpenDisplay returns zero and the method quietly exits, and XQueryTree failing on a stale handle, where nothing is raised. Going one parent up is probably enough for typical reparenting window managers. Deeper nesting is not handled. Tests are awkward here. I'd pin down that the Windows path still calls SetForegroundWindow, and check by hand on Linux that a hidden screen comes to the front.